The redemption date in this spider record depends on the machine's regional settings. On a host whose culture uses a different date separator or a non-Gregorian calendar, parsing a "dd/MM/yyyy" string can fail, and the serialized bytes can come out in a form the fixed-width field does not expect. The date should parse and serialize the same way on every machine, whatever its locale.

Today the constructor calls DateTime.TryParseExact with the format "dd/MM/yyyy" and a null format provider, which means the current thread culture supplies the date separator and calendar. Serialize writes RedemptionDate.ToString("dd/MM/yyyy"), again with no provider, and copies 10 ASCII bytes into the buffer at offset 18. In a format string the "/" is the culture's date separator, not a literal slash. So on a locale with a different separator, an incoming "31/12/2020" fails to parse and becomes DateTime.MinValue. On output, the slashes can be replaced, or a non-Gregorian calendar can change the year digits entirely, so the wire format breaks.

I am passing CultureInfo.InvariantCulture to both calls so the slash is literal and the calendar is Gregorian. An alternative is escaping the slashes in the format string ("dd'/'MM'/'yyyy"), but that would not fix a calendar that differs, so the invariant culture is the better choice. DateTimeStyles.AssumeLocal stays as it is. The documented behaviour of an unparsable date is kept: it still becomes MinValue and serializes as "01/01/0001". The other ToString calls in Serialize probably deserve the same look, although the TASE types have their own formatting. A test should set the thread culture to something like ar-SA or a culture with "." as the separator. It should then check that a valid date round-trips to identical bytes and that garbage yields "01/01/0001".